The launcher always talks to the built-in live and test game login servers, so it can't be pointed at a local or staging game server the way QUAVILIA_API_BASE redirects the web API. Setting QUAVILIA_GAME_HOST should send game traffic to that one host instead.

Today the game hosts are compile-time constants in MacAddressHelper, LiveGameHost and TestGameHost. GameServerRoundTripAsync does not use them. It hardcodes its own two literals, chosen by IsTestServer, and its live name does not match the helper's. Any override has to happen in one place, and that check has to read from the same place or it will keep measuring the wrong server. I'm reading the variable once into a private static field and making both hosts static readonly values that fall back to the current defaults when it is unset. A const can't hold a value from the environment, so they have to become static readonly. One override covers both live and test, which mirrors how the API override works and avoids a second variable.

When the variable is unset, the values must stay exactly the current defaults. An IP literal such as 127.0.0.1 already skips DNS in the round-trip code. Other callers probably use the helper's hosts, and they need checking for any place that relied on them being const, such as attribute arguments or switch cases. The bin64 marker scan should also list the new ".talviro-host" marker used by LaunchConfig, so it isn't reported as unrecognised. Tests should pin two things. Unset, the hosts equal the defaults. Set, both hosts equal the override, and the round-trip check targets it.